The "no tables" warning text is copied as a private constant into both MainFormTests and DatabaseTests, and the Settings.xml writing code is duplicated across the settings form, the settings loader and the test helper. Each copy can drift from the others, so changing the message or the file format means editing every place. One shared definition is wanted for each.

Today MainFormTests and DatabaseTests each carry their own private NoTables string with the same Hungarian warning, and each test compares the messages it collects against its own copy. Writing Settings.xml has the same kind of duplication. The settings form, the loader's default-writing path and the test Ui helper each build a StringWriter, call WriteXml with WriteSchema and write the result beside the executable. The form only notes in a comment that it writes "the same way as LoadSetting", so nothing keeps the copies in step.

I'll move the warning text into the static Ui test helper, since both test classes already drive the forms through it, and point both classes' assertions at it. For writing the file I'll add a public static Save on LoadSetting. Its own defaults path, the settings form and the test helper will all call it, so there is one code path and the tests write through the real one. With Save in place, the form no longer needs its System.IO using. The assertions themselves don't change, so the existing tests, such as the reload check that expects exactly one warning, should pass as they are.